The FabLive3D scenario breaks when it is asked to create layer filterable properties. If the minimum or maximum count is left unset, setup throws, although the other per-layer counts fall back to defaults. When both are set, the first layer narrows the caller's maximum to however many reference properties its entity type has, so later layers get a smaller range and the caller sees a different value after setup. Object representations are also created as entity-type metadata objects, not as entities of the layer's type. Setup should work with or without bounds and should leave the configured range unchanged.

When `IsToCreateLayerFilterableProperties` is set, the layer loop reads `MinNumberOfLayerFilterableProperties.Value` and `MaxNumberOfLayerFilterableProperties.Value` directly. The existing comment admits that both must be set or `.Value` throws. It also clamps by assigning back to the scenario's own properties. A minimum above `filterableProperties.Count` becomes 0. A maximum is cut to the available count and then to 20. Because those writes land on the public properties, a layer whose type has few reference properties shrinks the range for every layer after it, and the caller's configured maximum reads differently once setup is done.

I want both bounds resolved into locals. A missing minimum falls back to 2 and a missing maximum to 20, matching what the comment says the other children use. The fallback to 0, the clamp to the available count and the cap at 20 then apply to those locals only, so each layer works from the caller's unchanged bounds. The draw stays `Utilities.RandomNumber(min, max + 1)` with the exclusive upper bound. The earlier check that throws when min is above max still runs on the raw properties first. Defaulting the scenario properties in place, as the other children may do, would bring back the same leak between layers, so the defaults stay local.

The object representation bug is separate. `Activator.CreateInstance(item.LayerEntityType.GetType())` builds an instance of the metadata class that describes the type. It does not build an entity of that type. I plan to resolve the concrete class by name, `item.LayerEntityType.Name` inside `FabLive3D`'s namespace and assembly. That assumes every layer entity type has a class of the same name there. If the lookup finds nothing, `Activator.CreateInstance` probably throws on a null type, so I should check which entity types the scenario can pick for layers.

The tests should cover four things. Representation entities should have a runtime type name equal to `layer.LayerEntityType.Name`. With explicit bounds and a maximum of 5, `MaxNumberOfLayerFilterableProperties` should still be 5 after setup. Each layer's filterable count should fall between 1 and the smaller of 5 and that layer's own reference-property count. A scenario with no bounds at all should set up without throwing and give no more filterable properties than references. The test name should also say that defaults apply.